The test double we use for view interfaces can only return null or a default value, so a test can't make a dialog or panel answer a question (for example, return true or a chosen value). It also keeps only the last arguments per method, so earlier calls to the same method are lost. Tests need to script return values and check every call with its arguments, in order.

Today CallRecorder, a DispatchProxy, appends each method name to a list of strings and overwrites a per-name dictionary with the latest arguments. Invoke returns null for void or reference return types and Activator.CreateInstance for value types. The test can't steer that result. If a method is called twice, the first call's arguments are gone, and name order and arguments are kept apart. I'll record each call as one name-and-arguments pair in a single ordered list, which keeps order and every argument set together. I'll add a dictionary of answers keyed by method name that Invoke checks first, falling back to the old default (a value-type default, null otherwise). Keying by name ignores overloads. That is probably acceptable for these view interfaces, but the interfaces still need a look. A small helper that filters calls by name keeps call sites short.

Existing tests must change with it. LastArguments["X"] becomes CallsTo("X").Last(), which needs System.Linq. Comparisons on Calls project to the key. Contains checks become a Count > 0 on CallsTo. A test should confirm that a scripted answer is returned, that repeated calls are all kept in order, and that void and value-type defaults still behave.